The ticket detail view in the admin online register shows raw property names like "Code", "Contact", "IssueDate" and "GroupNo" as field labels. Only the ticket status label is localized. All labels should show proper localized, user-friendly text so the view reads consistently in every supported language.

In `Read()`, every field is written with `AddLine(label, value)`. Most labels come from `nameof(Model.X)`, so users see identifiers such as "IssueDate" or "GroupNo". The one exception is the ticket status, which already takes its label from `OnlineRegister.Domain.Resources.TicketStatus`. Because `nameof` yields a compile-time English identifier, those labels can never be translated, and they look odd next to the localized status line. The fix is to follow that existing pattern and pull every label from the same resource class.

The resource keys need care. The `Contact` property holds a phone number, so its label should be `Resources.Phone`, not a literal "Contact". `GroupNo` should read as `Resources.Group`. Code, IssueDate and Note map to same-named entries. I probably need to check that Code, Phone, IssueDate, Group and Note exist in the domain resources with translations for each culture, and add any that are missing. The values passed to `AddLine` stay the same. A test should render `Read()` under a non-default culture and assert each label matches its resource string rather than the property name.